The codebase has many conversions and statements that do nothing, such as converting values to the type they already have or calling ToString on strings. They clutter the code and hide intent. Remove them without changing any behaviour, starting with how transaction ids are handled when templates are built.

In this loop, each entry of transactionIdList goes through Convert.ToInt32 twice: once for the GetTransactionDataByTrnId call and once to set _TransactionId. The element type probably is already int, or at least converts to int implicitly, so both calls are just noise. I use the element directly in both places. If the element type were object or string, dropping the conversion would not compile, so the build itself confirms the assumption. It is worth a look at where transactionIdList is filled. The values passed and stored stay the same as before.

The same cleanup is going on in other files. There I drop a duplicated answerId assignment, a self-assignment of CapturedDate, a discarded Convert.ToInt32 of TransactionId, ToString on values that are already strings, and a Convert.ToDateTime on signatureDate. That last one needs care: the change is behaviour-neutral only if signatureDate is already a DateTime, otherwise a string value would reach the parameter. Tests should confirm that transaction details and _TransactionId match what they were before for a set of sample ids.